Tidy up the world generator before more work lands on it. UpdateScene checks cells against a hard-coded 100 instead of the grid size the class already declares, so changing the grid size would silently break streaming. CreateMaterials passes a local named WrappingMode into a constructor slot that is not the wrapping mode, which misleads anyone tuning road materials. UpdateScene also records timing values it never uses and casts to float where no cast is needed. Nothing in the world should look or behave differently afterwards. The code should just say what it does.

UpdateScene walks a square of cells around the camera's grid position (CamGX, CamGY) out to DistanceToDraw. It only builds a cell when X and Y are both at least 0 and below a literal 100, and the distance to the camera is within DistanceToDraw. Cells is declared as new int[100,100], and its doc comment already warns that the sizes, SizeX and SizeY have to agree because UpdateScene uses a literal. That literal is a fourth copy of the grid size sitting in the streaming loop. The fix is to compare X against SizeX and Y against SizeY, and to change the doc comment so it names SizeX and SizeY as the values being checked. I still need to confirm that SizeX and SizeY are 100 today. If they are, behaviour is unchanged. If they differ, this change moves the streaming bounds and I have to decide which value is correct. A fully general fix would size Cells and Status from SizeX and SizeY, but that touches initialisation I don't want to disturb here.

In CreateMaterials, the local int WrappingMode = 1 is passed only for materials 11 (RoadTrack) and 101 (RoadElement1), and it goes in as the second constructor argument. The third argument, 0, is the real wrapping mode, and the comment explains that WrappingMode 1 gets world-space planar UVs in ProcessTile. So the name suggests those road materials get planar UVs, when their wrapping argument is 0 and they keep the file UVs. I'll rename the local to MakeCollider to match the slot it feeds, keep its value at 1, and expand the comment to list the constructor arguments in order: id, MakeCollider, WrappingMode, resource. Changing the value, or moving the variable into the third slot, would change rendering or collisions, and that is not the goal.

UpdateScene also sets xStart from DateTime.Now at the top and computes StopTime and Duration at the bottom. Neither value is logged or stored, so both go. If profiling is needed later, a Stopwatch used on purpose is better than dead locals. I should check whether DateTime is used anywhere else in the file before touching the using directives. I'll leave them alone either way.

The explicit (float) casts in both Vector3.Distance calls and in the dist <= DistanceToDraw comparison are redundant because the int-to-float conversion is implicit, so removing them changes nothing. The one to watch is ObjectsList[i].x and .z. If those fields are int or float, the implicit conversion compiles. If they happen to be double, the cast was load-bearing and the compiler will say so. This matches the same cleanup being done in other scripts, such as the heightmap ray origins and the Debug.Log calls.

The unload loop keeps its extra-cell margin. The comment about off-grid cells being skipped stays true with the new bounds. The MaterialIndex 30 shader handling lives in the material buffer classes and is not part of this file's work.

For checking, I want the same set of built and unloaded cells for a camera at the grid centre, at each edge, and outside the grid, comparing against current behaviour. Near X or Y of 99, cells at 100 must still be skipped. Materials 11 and 101 must still be created with collider flag 1 and wrapping 0, so road colliders and UVs look the same in a scene walk-through.